The flare vent gas net heating value computed by system monitoring adds 938·xH2 to the measured value as if 938 were MJ/m³. The correction is really 938 Btu/ft³, about 34.95 MJ/m³, so results are far too high. It should be expressed and converted in the right unit.

Today the calculation does result = netHeatingValue + NET_CORRECTION_VALUE * concentration. The result is internally in MJ per normal cubic metre, so the 938 is taken as MJ/m³. The default for the correction input also converts 938 from MJperm3. The documented example gives 20 + 938 × 0.1 = 113.8. The hydrogen correction of 938 belongs to Btu per cubic foot. So the hydrogen term is too large by about a factor of 27. I keep the constant at 938 in its native unit and convert it through energyPerVol from Btuperft3 to MJperm3 in both places: the input default and the result expression. Dividing 938 by a hand-written 34.95 would drift from the unit converter.

The doc comment needs updating to 20 + 34.95 × 0.1 = 23.495. In the test, the expected value should be derived independently rather than from the same converter. It uses the Btu-to-joule factor of 1055.05585262 and the cubic-foot volume of 0.028316846592 m³, checked to 9 decimals. This pins down both the unit and the precision of the conversion. The test's summary comment also needs the unit added.